Several chat conversation paths fail or misbehave at runtime. Visitor sessions whose UserID has no colon crash. The forced-by-session participant insert is invalid SQL. The unstarted-conversation check never matches, so duplicates pile up. The agent takeover reads columns in the wrong order, runs a broken whisper query and never reports success. Its member lookups miss because of a suffix. Queue transfers are applied even when the queue has chat off. A recipient rewrite uses the wrong id, and the removed-member check can throw on unknown ids. Visitors and agents need these flows to work reliably.

Visitor conversation creation has three problems. The public name fallback does `client.UserID.Split(':')[1]`, which throws when UserID has no colon. I'll fall back to the whole UserID in that case. The forced-by-session participant insert has a comma after its `newid` CTE and never selects `from newid`, so Postgres rejects it. The duplicate guard on the conversation insert compares `party=:pnum`, but the stored party is `concat(:pnum, '=:', :ext)`. It never matches, so a new unstarted conversation is inserted every time. The `dbCommand4` lookup that fetches the existing id has the same mismatch. I'll compare against the same concatenation in both places and give `dbCommand4` the `ext` parameter set to `client.UserID`.

Right after that, the code always executes `dbCommand1` and ignores which query `forceBySessionId` picked. Both participant queries use `:fkid`, and that parameter is probably never bound on `dbCommand1`. I'll bind `fkid` to the current conversation id and execute `dbCommand` when not forced and `dbCommand1` when forced. I still need to check that `dbCommand` already carries every parameter its query needs, including `rt`.

In the agent takeover, the users query returns `timezone, id`. The reader probably takes the id from the first column, so I'll put `id` first and not change the reader. Still worth a look. The whisper query ends in a stray second statement, `(select extensions_no ...) as cnt`, which is not valid SQL. It belongs in the select list as a scalar subquery. The member insert writes `:uuid||'$'` as participant_no, while the not-exists guard and the `taken_by_member_id` lookups all compare `participant_no=:uuid`. The guard therefore never stops a duplicate, and the update finds no member. Writing plain `:uuid` makes all of them agree. The `#if` branch also never sets `resp` after `DoDbTakeOver`, so I'll set it to `Acknowledges.Success()` to match what callers expect from a completed takeover.

For the queue transfer, the comment already describes the update running before chat_on is read, and that is the issue. A transfer to a queue with chat off still moves the conversation. I'd rather not split the batch into separate round trips, so I'll guard the update inside the batch with `not exists(select * from chat_queue where queue_number=:queue and chat_on is not true)`. `is not true` also counts null as off. One edge: a queue number with no chat_queue row still gets updated. Unless the later read of chat_on handles that, the comment should say so.

In the recipients rewrite, the `new` value is built from `idmember` while `old` uses `toRemoveId`. The entry is keyed by the member being edited, so both should use `toRemoveId`. I'll check that the SQL doesn't expect a different id there. In the removed-member filter, `members[...]` throws KeyNotFoundException for a participant whose id isn't in the dictionary. `TryGetValue` skips those entries, which means an unknown member is treated as not active.

Tests should cover these cases:
- A UserID without a colon gets itself as the name.
- Two visitor calls with the same session reuse one unstarted conversation.
- The forced-by-session path inserts participants without error.
- A takeover creates one type-2 member, sets `taken_by_member_id` and returns success.
- The agent id and timezone are read into the right variables.
- A transfer to a queue whose chat_on is false or null leaves `queue` unchanged.
- A removed participant with no dictionary entry does not throw.